During the first-time tutorial game, gameplay tips never appear, although the tutorial is meant to show them almost at once. The tutorial scene also does not supply the local player's SmartFox user proxy the way the rest of the game expects, so anything asking for "my" proxy there probably fails or gets a separate copy. Both should behave as in normal games.

The FTUE gameplay context binds the GameplaySettings.TipDelay float to 0f, and its comment says a zero delay shows tips at once. The tip code treats zero as "tips off", so the tutorial, of all places, shows no tips. I could special-case zero in the tip logic, but zero works as an off switch and other contexts may rely on that. The smaller fix is to bind a short delay of 1f here and fix the comment. TipLevelThreshold stays at int.MaxValue, and FarkleExitTime stays at 2.5f. I still need to check that the threshold comparison does not block tips for the tutorial on its own.

The second issue is that ISfsUserProxy<GameUserVariable> is bound to SmartFoxUserProxy<GameUserVariable> without a name and as a new instance on every request. Consumers probably inject it named PlayerType.Me, so the tutorial binding never matches them, and each unnamed injection builds its own proxy. I will bind it named PlayerType.Me as a singleton, which is probably how the main game context binds it. That way every mediator and model in the tutorial shares one proxy for the local user. A test should start the tutorial, check that a tip shows after about a second, and check that two injections of the named proxy return the same instance.